The UI tests repeat the same two steps every time they wait for a popup form and then grab it: one for the calendar popup, the popup calculator and the file and folder dialogs. Tests should get a popup in a single step, typed and matched by a condition, so the tests read the same everywhere.

In this date field test, clicking the SLEButton is followed by a Ui.WaitFor until some dlgPECalendar appears in Application.OpenForms. After that comes a second Ui.Get that re-queries OpenForms with Single() to reach the Calendar. The same pair of steps appears in the program test and the calc field test. ServiceFieldTests has its own private Dialog helper over Form with a predicate. I want one shared generic helper on Ui that waits for a form of type T matching a predicate and then returns it. It will take the predicate so that ServiceFieldTests can keep matching on Text or Visible and can drop its private copy.

Here I pass d => true. The Single() will still throw if two calendars are open, so behavior matches what the test does today. After getting the dialog, I read dialog.Calendar through Ui.Get on the dialog itself instead of on the form, which keeps the access on the dialog's thread. The key-press loop and its date checks stay as they are. They should still pin down the navigation results, which shows the refactor did not change behavior.